Choosing the HLC chart type does not draw high-low-close bars the way a price chart should. Users want HLC to be a proper price chart, with bars that show a close tick on the right and no open tick on the left, just like the OHLC drawing minus the open.

In the chart type Select Case, ctPointFig is drawn by clsDrawOHLCChart. Line thickness is 2 or 1 depending on ChartSettings.ThickPriceBars, and chOpt.NoOpenTick is set to True. That is exactly what an HLC bar needs, so the simplest fix is to add eChartTypes.HLC to that same Case and update the comment. I prefer this to a separate branch, which would only duplicate the thickness and tick setup. Outside this Select Case, IsPriceChart in FCSubs also has to list HLC, because anything that checks it would otherwise treat HLC as a non-price chart. Other Select Case statements on chart type probably need a look as well.

The test should build an HLC chart from a few bars. At a bar's close price it should check that a pixel a few points to the right of the bar's x coordinate is painted and the matching pixel to the left is still background. That pins down a close tick being present and the open tick being absent.